The FEUU tests start their simulated pumps on fixed loopback ports (47031 and 47032). If another process, or another test run on the same machine, already holds one of those ports, the tests fail for reasons unrelated to the code under test. Each test should pick a port that is free at the time it runs, as the other pump tests already do, so these tests stop failing at random.

In the FEUU test class, two tests hard-code their end points. One passes "127.0.0.1:47031" to StartWithPump, both as the end point and inside the "SimulatedPump=" setting. The other creates a SimulatedPump on "127.0.0.1:47032" and gives the same literal to StartWithPump. Nothing checks that these ports are free, so a busy port breaks the test. Other test classes (the comms-core test, the logging tests, DevicePadsTests, the XmlSync tests) each carry their own copy of the same trick: bind a TcpListener to port 0 on loopback, read the port, then stop the listener. I am moving that into TestProgram as FreePort and FreeEndPoint, and every caller will use those, these two tests included.

In each test I compute the end point once into a local and use it everywhere the literal was used, so the pump and the workbench still agree on the address. A race remains: the port can be taken between Stop and the pump binding it. That risk is the same one the other tests already accept. Nothing new needs asserting. The tests should simply pass no matter what holds 47031 or 47032.